All access to the central Manager goes through the generic wrapper, written as MySingleton<Manager>.Instance. This long form is repeated in every panel and network helper that needs the network manager, connection, GUI menu logic or Facebook manager. It is verbose, it makes call sites harder to read, and it ties every caller to the wrapper type instead of to Manager itself. The wanted outcome is that callers reach the shared Manager simply as Manager.Instance, with the same object, the same subscriptions and the same behaviour as today, across the menu, multiplayer and connection code.

Today this panel subscribes to OnAIMFailedToConnect and OnAIMJoinedLobby in Start and unsubscribes in OnDestroy. In OnEnable it either calls connection.Connect(true, false, false) when not connected, or returns to the menu through guiMenuLogic.ShowMenu. Every one of these goes through MySingleton<Manager>.Instance. The only thing wrong is how the singleton is reached. The logic is fine, so the change here is mechanical. Each MySingleton<Manager>.Instance becomes Manager.Instance, and the control flow and comments stay as they are.

I'm choosing a static Instance on Manager rather than keeping the generic accessor and adding aliases. Call sites read better, and every file moves to a single idiom. That only works if Manager actually exposes a static Instance that returns the same object the wrapper returned. Its behaviour has to match too, including whether it can return null and whether reading it creates a new instance. I still need to look at how Manager is declared and make sure of that. The OnDestroy null check matters most here. During scene teardown or application quit the Manager may already be gone. If the new accessor lazily creates a Manager instead of returning null, this check would spawn a stray object while shutting down. So the accessor must not do that.

The same replacement has to run across every caller: the connection class, MultiplayerPanel, ConnectionTestPanel and any other file that uses MySingleton<Manager>. Any that are missed will still compile only if the wrapper stays, so I'll search the whole project for the old form. To test this, a scene load should show that Manager.Instance and the old accessor point to the same object. Handlers should be attached once and detached on destroy. The failed-connect and joined-lobby paths should still reach ShowMenu and ShowMultiplayerPanel.